The methods that read upgrade conditions, install conditions and feature sets from the bundle file open an XML reader and never close it. The bundle file handle stays open until garbage collection gets to it, which can lock the file for the rest of the bootstrapper's work or for the next of these methods. Each method should release the file as soon as it finishes reading, including when reading fails partway through.

Right now CollectUpgradeConditionsFromBundle, CollectInstallConditionsFromBundle and CollectFeatureSetsFromBundle each build a new XmlTextReader on _bundleFileName, set XmlResolver to null, and loop with ReadToFollowing. None of them disposes the reader, so the underlying file stream only closes when a finalizer runs. These methods read the same file one after another and the bootstrapper may need that file later, so handles should not pile up. The fix is to wrap each reader in a using block. I prefer that to an explicit Close at the end of each method, because CollectFeatureSetsFromBundle sits inside a try with a catch for ArgumentException. An exception there, or in the other two methods, would skip a trailing Close. A using block disposes the reader on every exit path.

In the feature-set method the using goes inside the existing try, so the catch still handles the same exceptions, and disposal happens before the catch runs. GetSubFeaturesFromBundle is given xmlDocument.ReadSubtree(). That subtree reader is used inside the loop, before the outer reader is disposed, so ordering is fine. I'll probably keep the current indentation of the body to keep the change small. A test should run each collector against a bundle file and then confirm the file can be opened for exclusive write. It should also check this after a collector throws partway through reading.